The life-request polling component has misspelled identifiers: the request timer field is spelled `timePastRequst`, and the per-frame polling routine and its region are named `UpdatePool` even though the routine polls rather than pools. These names mislead anyone reading or searching the code. The names should be corrected to say what they mean. Polling behaviour, the send and request intervals and the timer handling must stay exactly as they are. This fits a wider cleanup of misspelled local names across the project.

Today `BeginPoll` primes `timePastSend` to `kSendTimeout` and `timePastRequst` to `kRequestTimeout`, so both sends fire on the first polled frame. `StopPoll` zeroes both timers and clears `polling`. `Update` calls `UpdatePool` while polling. That routine adds `Time.deltaTime` to each timer. When a timer reaches its constant, it subtracts the period rather than resetting to zero and calls `SendLifeReceives` or `SendLifeRequests`. The only problem is naming. "Requst" is a typo, and "Pool" suggests object pooling when the routine is really a poll tick. That is confusing next to `BeginPoll` and `StopPoll`.

I'll rename the field to `timePastRequest`, and the method and its `#region` label to `UpdatePoll`. I'll fix every use: the declaration, `BeginPoll`, `StopPoll`, the call in `Update`, and the increment, comparison and subtraction in the routine. I'll keep the subtract-the-period logic and its comment untouched, because the steady cadence is deliberate. Both members are private, so the rename probably stays inside this class. Still, I should search the project for `UpdatePool` in case anything calls it by string, such as SendMessage or Invoke, which the compiler would not catch. There is no behaviour change to test beyond a clean build. A quick check that both requests still fire right after `BeginPoll` and at their intervals would confirm nothing slipped during the rename.